The stat allocation powerup effect test creates two throwaway "radar" and "chara" camera GameObjects and never cleans them up. They stay in the scene after the test, so later tests can see stray cameras. The test should leave nothing behind.

Right now the test builds the "radar" and "chara" cameras inline, inside the call to SetOtherCamera. Because the test keeps no reference to them, its teardown can destroy only effect.gameObject. The two camera objects outlive the test. Any later test that counts cameras, renders, or searches the scene by name could then pick up extra cameras, which makes results depend on test order.

The fix is small. I pull the two cameras into locals, radar and chara, pass them to SetOtherCamera as before, and call Object.Destroy on each camera's gameObject next to the existing effect cleanup. I considered looking them up by name with GameObject.Find at the end, but that is fragile, and holding the reference is simpler. The assertions stay untouched, so behaviour under test is the same. The cleanup is reached only when the test gets through its asserts, which matches how the effect is already destroyed.